A template for this control that leaves out the choose button or the open button makes OnApplyTemplate throw, even though the class's own comments say missing buttons are tolerated. Restyled variants that need only one of the buttons, or none, should load cleanly. The buttons that are present should still show or hide according to HasChooseButton and HasOpenButton.

In OnApplyTemplate, the Click handler for OpenButton is wired only when the part exists, which suggests missing parts were meant to be allowed. A few lines later, though, the code sets ChooseButton.Visibility and OpenButton.Visibility from HasChooseButton and HasOpenButton with no null check. A template without either button therefore throws there. The comment above the TemplatePart attributes even admits that missing buttons are tolerated only until this point.

The smallest fix is to guard each Visibility assignment with a null check, in the same style as the existing click wiring. That way a missing part is just skipped. I will also update the class-level comment and the inline comment so they say missing buttons are tolerated. I am not changing the padding step that runs next. The comment there says it counts only visible buttons, but I still need to check that it does not dereference the buttons itself.

A test should apply a template with neither button, and one with only one button, and confirm OnApplyTemplate completes. It should also confirm that a button which is present still collapses when its Has flag is false.